If you leave the Edit page and come back, it no longer picks up pictures sent from the Upscale page. The shell reuses the same page instance after it unloads, so the page should keep receiving sent pictures every time it is shown.

Right now the EditPage constructor subscribes OnPending to ImageModule.PendingEditChanged once. The Unloaded handler removes it so the static module can't keep the page alive. The shell shows the same instance again after Unloaded, but the constructor does not run a second time. So after the first unload the page stays deaf to pending edits for the rest of its life.

I'll move the subscription into a Loaded handler and leave the Unloaded removal as it is. Each Loaded first removes and then adds OnPending. That way a Loaded that fires twice without an Unloaded between them can't attach the handler twice and deliver each picture twice. The same bug exists in ImageToolsPage, XPage and CallsPage, and they get the same change. A test should load, unload and reload a page, raise the event once, and check the handler runs exactly once.